The player race assets now carry prefixed names ("Race-Elf", "Race-Human"), in line with how player types are named ("Player-Jock"). The test suites still seat characters and look races up by the bare names "Elf" and "Human", so those lookups no longer match anything. The tests need to use the current race names so they seat parties correctly and keep checking race and class stats.

In the new-game tests, Seat is called with a player type, a class name, a race name and a chair index. RaceAndClassGiveTheCharacterTheirStats also asserts that characterRace.name equals the race string it passed in. Both places use "Elf", and the Seat calls also use "Human". Once races are named "Race-Elf" and "Race-Human", a lookup by the old string probably finds no race, and the name assertion can't match either. The fix is to use the prefixed names everywhere, including the expected value in the assertion, so the test still checks that the chosen race reaches the character. Class names ("Mage", "Warrior", "Cleric") are not prefixed and stay as they are.

The same bare strings appear elsewhere: the Seat calls in TavernTests, GetRaceByName in the BattleTests setup, and the playersRaces name match in the ItemParty helper. All of these need the same rename, or those suites break in setup. I could add a fallback that accepts names with or without the prefix, but that would hide mismatches. Using the real asset names in the tests is simpler. What the tests should pin down is that seating by "Race-Elf" gives a character whose race name is "Race-Elf", and that elf mage and human warrior sheets still differ.